The shop-open reply handler still starts its packet with the protocol constant and reads its entry list with the old getter calls. The other command handlers now start packets with a plain true flag and read with the pop-style readers. ShopOpenCommand should do the same, so all handlers read replies one way and stay in step with the reader.

Today ShopOpenCommand.Request passes ZPacketDefine.GPC_SHOP_OPEN_REQ to StartPacket. It then reads the result and loops with GetInt32: a marker first, then shop_id and the today-buy count, stopping at the INDEX_END marker. Sibling handlers such as SkillUpgradeCommand, SkillSlotChangeCommand and the mail commands are moving to StartPacket(true) with popInt, popByte and popLong. This handler is one of those still on the old form, so it should follow them and stay consistent with the rest of the packet code.

I'll switch StartPacket to true and switch the marker, shop id and count reads inside the loop to popInt. The field order and the INDEX_END stop condition must not change, because the loop must consume exactly marker, id, count per entry. The leading result read stays GetInt32, as SkillUpgradeCommand, SkillSlotChangeCommand and ShopGachaRequestCommand keep it. Whether GetInt32 and popInt advance the same cursor still needs a look. A test should feed an empty reply (just INDEX_END) and expect an empty list, then feed several entries and check each ShopOpenResult pairs the right id and count.